When GetInfoFromRegistry fails partway through reading its settings, the registry key it already opened is left open before the code falls back to factory values. On that failure path the key should be released so the handle does not leak.

Right now GetInfoFromRegistry declares keycu inside the try block. It starts from Registry.Users, reopens it with OpenSubKey on the ZenraRex 100Facura path, and converts each value with Convert.ToByte. If any read or conversion throws, the catch shows a CMensajeOK message, calls ValoresFabrica and SaveToRegistry. Because the variable is scoped to the try, the catch cannot reach the opened key, so that handle stays open until garbage collection gets to it. To fix this, I declare keycu as null before the try and assign it inside. The catch can then close the key when it is non-null.

Edge case: if OpenSubKey returns null, the later GetValue throws and the null check skips Close. This change only covers the error path. I haven't checked whether the success path already closes the key further down, so that still needs a look. A using block or finally would cover both paths, but this keeps the current structure. A test should force a conversion failure and confirm the fallback still runs and nothing throws from Close.